When a report's remaining content would fit on the page but its reserved bands would not, the paginator tries to push the last text line onward. If no usable cut exists above the start, nothing is placed there. Pagination can then fail or stall. The rest should be placed whole on the current page instead.

In ReportPaginator, when limit reaches layout.Height within Tolerance and reserve is positive, the code lowers limit to the top of the last text line. It finds this as the maximum of item.Y + line.Top over all text objects, falling back to 0 when there are none. The old comment even admits that with no text lines the limit becomes 0 and nothing is placed. The same happens when the last line sits at or near start: SafeCut then finds nothing above start, and the code reaches the "nothing fits" branch. That branch either breaks again or throws when the page is already empty.

My fix is to compute the line top separately. I adopt it only if SafeCut(layout, start, lineTop) lands more than Tolerance past start. Otherwise I keep the original limit so the rest goes here whole. I check through SafeCut rather than comparing lineTop to start directly, because SafeCut may pull the cut higher still.

Tests should cover three cases. With no text objects, the content is placed rather than throwing. With the only text line at start, the same holds. With a normal case, the last line still moves on with the reserved bands.